The test project can open the main window and grab a picture of the map, but it cannot yet drive the tornado jobs the way a user does. It cannot type a year range and press "1. Retrieve Data", answer the file and colour dialogs those jobs open, read and dismiss the message boxes they raise, or check what colour is drawn near a given longitude and latitude or where the view is centred. Tests for retrieving, displaying, clearing, animating and touring are needed to catch wrong results on the shipped data, and they depend on these abilities.

The Window module already opens the form and returns the map as a bitmap through MapPicture. The new query and animation tests also need to press buttons and read results, and several jobs open a modal window. A modal window blocks the call that opens it, so a test that calls PerformClick would hang until a person answers. I want a helper that runs an action and answers each modal window in turn. It returns the text of every message box, so a test can check for "There was a problem running your query."

A modal window runs its own message loop, so a WinForms Timer still ticks while the action is blocked. Each tick I walk Application.OpenForms and look for a visible modal form I have not handled yet. If its type name is MessageBoxForm, I read its msgbox_text field and close it. For any other form I take the next answer from a queue and call it. I stop after one form per tick, because closing or answering a form changes OpenForms while I am walking it. After the action returns I call DoEvents once, and I dispose of the timer in a Finally block so it cannot fire in a later test. One edge case: if more dialogs open than there are answers, Dequeue throws inside the tick handler. That is loud, and I prefer it to a silent hang.

The answers reach into Mono's dialog internals. The form holds its dialog in a private owner field. A file dialog keeps fileNameComboBox and openSaveButton, and a ColorDialog keeps okButton. These fields may be declared on a base type, so the lookup walks BaseType until it finds the name. If the name is wrong, the walk reaches Nothing and fails with a NullReferenceException. That tells me quickly that the lookup, not the app, is broken. I considered calling the app's handlers or private methods directly instead. Filling in and clicking the real controls tests more of each job, and it leaves the application code alone.

For results, Retrieve sets txtStartYear and txtEndYear, clicks btnGetFile, and pumps events. ShowsNear converts a map position with AxMap1.ProjToPixel. It then scans a square 15 pixels each way around that point, clamped to the bitmap's edges, and looks for an exact ARGB match. Symbols are larger than one pixel and rounding can shift them, so an exact point check would be brittle. Centre returns the midpoint of AxMap1.Extents as a PointF of Singles. The tour test compares against Single values, so the conversion to Single has to happen there.

These tests will probably fail at first against the current form code, and that code needs a look. In the query building, Fill runs once after the loop, so only the last adapter's select fills the dataset. The row loop in showTornadosSelected runs from 1 instead of 0. The path code multiplies dLon by 1 where a negative sign is needed. chkWidth and chkLength follow Click, so setting Checked in code does not update MapPrefs.

The tests should pin down the following. Retrieving 2008 alone gives one row, a total of "1", and the orange colour near the Picher position. Retrieving 1950 to 2010 gives 16 rows, the first list entry, and the injury and death totals. The F-scale and state filters must be respected, and a query with no state must give exactly one message box. The path and month colours must appear after btnDisplay. Clear must empty the list and the map. The animation must step and reverse, and the tour must centre on the tornado.